The xUnit test methods across the test suite use snake_case names like Tutorial_walks_twelve_steps_and_finishes. That breaks the usual C# PascalCase convention and causes naming-rule warnings. Rename every test method to PascalCase so the suite reads consistently with the rest of the codebase, without changing any test behaviour.

In TrainingTests, four [Fact] methods use underscore-separated names: Tutorial_walks_twelve_steps_and_finishes, Other_language_gets_the_single_line_text, Skip_restores_controls_and_drops_the_pending_step and Training_turning_non_zero_stops_pending_steps. The other test classes (GlideTests, HudTests, HealthTests, CarTests) use the same style. Standard C# naming wants PascalCase for methods, and an analyzer probably flags these. I'll rename only the methods and leave their bodies untouched, so each test asserts exactly what it did before. Since xUnit finds tests by attribute and not by name, nothing else needs to be wired up.

The renames need care. Each underscore segment becomes a capitalised word, and digits stay in place, as in Swim50sChallenge or BlastRemovesItselfAfter6Seconds. Single letters like "a" become "A", so Entering_a_parked_car_drives_a_fresh_copy becomes EnteringAParkedCarDrivesAFreshCopy. Identifiers under test such as F.Extra_Stuffs_CF2 keep their underscores, because only test method names change. Any CI filter or skip list that references the old names probably still needs a look. The check that matters is that the same number of tests is discovered and all of them still pass.